In the resource mailbox controller, two things need fixing. First, the send-on-behalf users endpoint maps the transaction layer's result straight through AutoMapper, so a null result may not stay null and the permission-failure response may never trigger. Second, the update-delegates action is audited under AddDelegatesForResourceMailbox, which makes updates look like adds in the audit trail. Both should behave correctly.

Today the send-on-behalf users action passes the output of GetResourceMailboxSendOnBehalfUsers directly into Mapper.Map to get a List of ExchangeRecipientDto. It then checks sobUsers for null. The comment says a null list from the transaction layer means a permission failure, not an empty result. AutoMapper probably turns a null source collection into an empty list under default settings, which would make that check unreachable and return an empty success. So I'll keep the raw result in a local and only map it when it is not null. The existing null branch then reacts to the transaction layer's null, as intended. I'd rather guard at the call site than change mapper configuration globally, since that could affect every other mapping.

Separately, UpdateDelegatesForResourceMailbox carries an Audit attribute named AddDelegatesForResourceMailbox. Renaming the action string to UpdateDelegatesForResourceMailbox lets audit records tell an update apart from an add. Other controllers get matching audit-name and parameter-name corrections. A test should confirm two things: a null transaction result takes the permission-failure path while an empty list does not, and the update action records the new audit name.